The switch helper used across the settings pages should show the localized "On"/"Off" text beside each toggle and keep it in step when the user flips it. Right now the name it uses for that text does not reliably mean the localized strings, which blocks the app from building.

In `PageParts.Switch` I build a state label from `on ? BreathePage.On : BreathePage.Off`. The Toggled handler rewrites it the same way and then calls `changed(toggle.IsOn)`. The file relies on a static import of the localization `Copy` class. But there is also a UI page class named `BreathePage`, and a plain type name probably wins over the nested type that the static import brings in. So `BreathePage` most likely resolves to the page, not to `Copy.BreathePage`. The page is unlikely to have `On`/`Off` members, so the reference breaks.

I'll write out the full `Copy.BreathePage.On`/`Off` in both places instead of renaming the page class or adding a using alias. It is the smallest, clearest fix, and it matches how `AboutFacts` now writes `Copy.Settings.Version`. Nothing else in `Switch` changes: the no-wrap label, the automation name on the toggle, and focus tracking all stay as they are. A test should check three things: the label reads the localized On when the switch starts on, it reads Off after toggling, and the text updates before `changed` runs.